In the two post-upload cleanup loops, the local variable that holds the path of the file being handled is called `fileDansFolderWithBase64Name`. That name is misleading. The value is either the zipped file itself or, when the mapping dictionary has an entry, the original source file it came from. Nothing about it concerns Base64 names. The name makes the rename, delete, move and error-renaming logic, and the log messages, harder to follow. I'd like the variable to have a name that says what it holds: the source file. Behaviour must not change.

Both cleanup blocks, the one near "Déplacement fichiers dans FolderAfterUpload ou Effacer le fichier" and the later one with the same region title, loop over `filesToZip`. For each entry they start a local with `fileToZip`. If `dicoFichiersZippesFichiersSource` contains that key, they replace it with the mapped value. After that, the local is the path every action works on. In the first block, files listed in `lstFilesInErreur` are renamed with a timestamped ".ERR" suffix. Otherwise the `actionAfterUpload` switch handles DELETE, BAK/DATEBAK and MOVE. In the second block, files listed in `lstFilesInError` are moved, into `folderAfterUpload` when the action is MOVE. Otherwise the switch handles DELETE, DIRDONE and MOVE.

The problem is only the name. `fileDansFolderWithBase64Name` says the path points into some folder of Base64-named files. The code that assigns it says something different: it is the zipped entry or, preferably, the original source file mapped from it. Anyone reading the log lines or the File.Move/File.Delete calls has to stop and work out which file is meant. The name does not say that. Why the current name was chosen is unclear.

I'll rename it to `fichierSource`. It sits next to `dicoFichiersZippesFichiersSource` and uses the same French vocabulary, so the connection is obvious. I'll leave `fileToZip` and the dictionary alone. Pulling the duplicated loop bodies into a shared helper is tempting because the two blocks are nearly identical. But they differ: one uses `GlobalSettings.folderAfterUpload` and the other a local `folderAfterUpload`, one has ".ERR" renaming and the other moves error files, and they support different actions. Merging them would change the structure and risk changing behaviour. A pure rename keeps the change easy to review.

Every use inside both loops has to change, and nothing should be missed. That covers:
- the `File.Exists` guard and the `Path.GetFileName(...).ToUpper()` used to look up the error lists;
- the timestamped ".ERR" and ".bak" destinations and `nomFichierBak`;
- the `GetPathToFactureProcessed` call, the `pathToMove` combination and the `filePathError` initialisation;
- every `File.Move` and `File.Delete` call and every `MyLogger.InfoService` message that interpolates the path.

The variable is local to each foreach body, so no other file or method should refer to it. A compile confirms that: any leftover reference to the old name won't build. The log text keeps the same fixed words around the path, so anything that parses these logs should see identical output.

I'm not changing the existing quirks, for example the `File.Delete` of the source right after it has already been moved in the MOVE and DIRDONE branches. They stay as they are because this is a naming change only. The same goes for the dictionary fallback: when the key is missing, the path is still `fileToZip`. The timestamp formats are also unchanged.

Behaviour is identical, so tests need to confirm it stayed that way, not check anything new. Useful cases:
- a file with a dictionary mapping, to show that the mapped source, not the zip entry, is the one deleted, renamed or moved for each action;
- a file without a mapping, to show that `fileToZip` itself is handled;
- a name present in the error list, to show it gets the ".ERR" rename in the first block and the move in the second.

Checking the log messages for the same path strings would round this out.